Saved dates and times are written and read back using the phone's current locale. On a device set to German, for example, a saved time can fail to read or be misread. That affects the offline-earnings popup, the daily check-in, the free lottery, the free-coin refresh and the video unlock timer for items. These timestamps should read back the same whatever language the phone uses, so offline rewards and daily resets behave identically everywhere. We also need tests that run the game under a German locale.

Every persisted timestamp round-trips through a plain DateTime.ToString() into PlayerPrefs and then a plain DateTime.Parse() on the way out. This covers OfflineTime, CurFreeLotteryDate, CurDialyTime, NextUnlockItemTime and the coin-free LastRefreshTime. Both calls use the current culture. If the string was produced under one culture and parsed under another, such as de_DE with its day-first, dot-separated format, Parse either throws or quietly swaps day and month. The fallback default, DateTime.MinValue formatted with ToString(), goes through the same parse, so it has the same exposure.

I'll pass CultureInfo.InvariantCulture to both ToString and Parse everywhere these keys are touched, including the fallback default strings. A custom round-trip format like "o" would be stricter, but it would change the stored shape further than needed. The invariant overloads keep the existing DateTime.ToString/Parse pattern and simply pin the culture. The test helpers that seed saves, BoardSave's CurDialyTimeStrSaveKey and the task-test Save, must write invariant strings too, or the tests would break themselves under a foreign locale. Saves written earlier under a non-invariant culture may no longer parse, and that still needs a look.

For tests, I'll seed OfflineTimeSaveKey one hour back and run with LANG=de_DE.UTF-8. The offline popup's TimeTxt should read "离线时间 01时00分". For the check-in, I'll run a German-locale game on a save from yesterday and expect no "Exception" in the output and CurDialyCountStrSaveKey advanced to 2. While in the gift tests I'm also tightening two existing checks. After the hammer merge, the final screen should no longer contain "mixtureEffect". While the airplane popup is open, the screen should not list "Board/Airplane".